When an organization has no suitable pension (PFR) counterpart, the PFR report search filter always yields a false condition. With a negated operator ("not like" / "not equal"), that wrongly hides every row. Negated filters should match everything in this case, keeping search results consistent.

The filter first calls FindSuitablePfrOrganization on the organization. If that returns null, it short-circuits to DbExpression.False no matter which sqlOperator is in play. The normal path already treats NotLike and NotEqual as negations and maps every other operator, including Like, to an IN over the registration numbers. The null branch ignores that split, so "not equal to an organization that has no PFR counterpart" excludes everything instead of including everything. Logically, nothing matches the positive form, so the negated form should be always-true.

I'll keep the early return but pick DbExpression.True for the negated operators and False otherwise. I'll reuse the exact operator test from the main return so the two branches stay in agreement. The comment should say the result is always-true when negated. A test should pin both cases with a null PFR organization: Equal and Like give False, NotEqual and NotLike give True.